The user settings class in UNotepad.Properties has blank lines that still carry leading spaces. It also has a doubled blank line just inside the namespace opening. Editors and whitespace checks flag these lines, and any later edit to a setting comes with noisy whitespace churn in review. I want the file's whitespace cleaned up: no trailing spaces on blank lines, and single blank lines between members. Nothing about behaviour should move. Every setting (window geometry, font, wrapping, status bar, cryptographer options) must keep its name, type, scope and default value exactly as today.

Right now the `Settings` class in `UNotepad.Properties` is a sealed partial class deriving from `ApplicationSettingsBase`. It has a synchronized `defaultInstance` behind `Default` and a run of user-scoped properties, each with a `DefaultSettingValueAttribute`. Those properties are `WindowHeight` at "450", `WindowWidth` at "700", `WindowTop` and `WindowLeft` at "NaN", and `WindowIsMaximized`. After them come the font settings, `AutoWordSelection`, `IsTextWrappingEnable`, `IsStatusBarEnabled`, `SaveCryptographerPassword` and `CryptographerPassword`. The code itself is fine. The problem is only the layout. Nearly every blank line between members holds a run of spaces rather than being empty. Right after the namespace's opening brace there are two such blank lines where one is enough.

Trailing whitespace like this is invisible in most editors, but it causes churn. Any editor set to trim trailing whitespace rewrites these lines the moment someone touches a property. A review that should show one changed default then also shows a dozen whitespace-only edits. Cleaning it up once, on its own, keeps later edits to this class readable.

The change I intend is purely mechanical. Every whitespace-only line inside the class becomes truly empty. The two blank lines after `namespace UNotepad.Properties {` collapse into one, so the spacing before the summary comment matches the single-line spacing elsewhere. I considered only trimming the lines an editor would complain about. That would leave the file half-clean and invite the same noise next time, so I'll handle every blank separator in the file in one pass. I'm also deliberately not reformatting anything else. That means no reordering of properties and no dropping of the fully qualified `global::` attribute names. The summary comment about `Save()` and `Reset()` stays as is. Those changes would add risk and review effort for no gain.

The edge cases are all about not touching anything meaningful. Whitespace inside string literals must stay byte-for-byte the same. "Segoe UI" contains a space, and `CryptographerPassword` defaults to the empty string "". The indexer keys such as "WindowHeight" and "IsTextWrappingEnable" must keep their exact spelling, because they tie the properties to the stored user.config entries. A careless whitespace tool could also alter indentation on code lines. Only lines that contain nothing but whitespace should change.

Nothing else in the project needs to change alongside this. The class shape, property names and attributes stay identical, so callers that read or write `Settings.Default` are unaffected. Existing user.config files keep loading the same way. If the repository has an editorconfig or a whitespace lint, it probably already expects this state. I'll check whether it can be tightened afterwards, but that is separate work.

There is no behaviour to test here. What matters is that a comparison ignoring whitespace shows no difference at all, and that the project still builds. A simple check that no line in the file ends in spaces or tabs would pin the cleanup in place. If the project has tests touching settings, they should still see the same defaults after `Reset()`: 450 and 700 for the window size, NaN for the position, and false for the boolean flags. That confirms the attributes came through untouched.